Tapping the order buttons in this view does not work as intended. The appraise, delete, submit and complete handlers try to read the order id from the sender, but the sender of a tap is the tapped element rather than the gesture recognizer, so the handlers never get the id. Every tap should pass the right row's order id on. The appraise action should also record that id before opening the appraise page, as the complete action already does for the comment page, so the next page knows which order it is working on.

Each of these handlers is attached through OrderTap, which builds a TapGestureRecognizer whose CommandParameter is bound to the row's order_id. Today the handlers cast the sender to TapGestureRecognizer and read CommandParameter from it. For a tap, though, the sender is the view the gesture sits on, the frame, not the recognizer. So the `as` cast gives null, and reading CommandParameter from it throws a null reference before any of the handler's own logic runs.

The recognizer already passes its CommandParameter to the Tapped event as TappedEventArgs.Parameter, so I'll read the id from there in all four handlers and keep the bindings in OrderTap unchanged. I could instead keep the sender approach and dig the recognizer out of the frame's GestureRecognizers list, but that is more fragile and depends on how many recognizers a view has. The direct cast to TappedEventArgs fits the rule in OrderTap's summary that only its taps reach these handlers, and I'll update that summary to describe the new way the id is read. If a handler were ever wired to a plain Clicked event, the cast would throw, which makes the mistake obvious.

BtnBossAppraise_Clicked only pushes "main/appraise" and never stores the id. BtnComplete_Clicked calls CommonInterface.SetString("order_id", ...) before pushing, so I'll do the same before the appraise push. It's worth checking that the appraise page probably reads "order_id" from that store. A test should tap a row and check that the stored order_id equals that row's id when the next page opens.